The "field" command labels every character that is not the hero as a zombie. Defend stages now put villagers on the field, and they show up as zombies. Someone reading the output then cannot tell the people they must protect from the enemies. The field listing should name villagers separately, so a player can see who is who and where each one stands.

Field walks every DefaultBehavior in the scene and tags each one as "hero " if it is a PlayerBehavior and "zombie " otherwise, then prints its name, position, health and state. That split worked while the hero and zombies were the only ones there. Villagers are now built as plain DefaultBehavior with a VillagerControl and a Human character type, so they fall into the else branch and come out as zombies.

I'll make the label three-way. PlayerBehavior is still "hero ", anything that is a Zombie is "zombie ", and everything else is "npc ". I could key on characterType or on VillagerControl instead, but then any future non-villager ally would default to "zombie". Testing for Zombie means only real enemies get that label. I'm assuming the zombie prefabs carry a Zombie-derived behavior, which still needs a check. The comment at the top should mention villagers too. A test should run field on a Defend stage and expect one hero line, zombie lines for the enemies and npc lines for the villagers, each with x, y, hp and state as before.